The colour filter that decides whether a card may be played still casts the colour mask to an unsigned integer before testing its bits. Now that the mask's type is changing elsewhere, these checks should test bits on the mask as it is, so the types stay consistent and the code builds cleanly.

Right now the filter tests the card's burn colour, and then each colour below ManaType.Clear that has a cost, by AND-ing the colour mask (cast to uint) with 1 shifted by the colour index. In C#, mixing a uint with the int result of the shift makes the compiler widen both operands to long. So the check only works by accident of that widening, and it hides what type the mask really is. Because the mask's declaration is probably changing in the other files, the cast is now either redundant or a type mismatch. I'm dropping it in both places rather than casting the shifted bit to match. That keeps the bit tests in the mask's own type and leaves the playability rules unchanged.

I still need to confirm what colorMask is declared as once the other files change. It has to be a type where AND-ing with an int shift compiles and compares against zero without surprises. Colour indices must also stay small enough that the shift cannot reach the sign bit. A test should pin down that a card is playable only when its burn colour bit is set and no cost falls in an unset colour, and that a card whose burn colour is unchosen is rejected.